The splash scene we build in code lacks two things the shipped scene has. First, the two development scripts, TestDivers and TestEvantail, are not present. In the real scene a developer drops each onto its own object, and TestEvantail fans blank cards over an arc. Second, the ambient sound source in the sound manager does not loop. It plays once and falls silent, when it should keep going until it is stopped. The built splash should match what the game actually loads, so that the scene-driven tests exercise the same objects and sound behaviour.

Today SceneSplash.Build creates the persistent managers with their Inspector values, the splash ad, and the sound sources, and then fills any remaining null references of each manager with blanks. The sound-source helper makes every source the same way. It creates an AudioSource on a child object named after the source and sets the behavior and the coroutine name, and loop is left at its default. So AMBIENT_SOUND plays once, when it should repeat until something stops it. The fix is small: set loop to true only when the name is AMBIENT_SOUND. The other sources, which are one-shot effects, keep their default.

For the development scripts I give each its own object, as a developer would place them. TestDivers needs nothing more. TestEvantail needs a card prefab, a card count, an angle, a radius and a per-card z offset. I set these from named constants next to the other Inspector values: five cards, 60 degrees, radius 2, z offset 0.01. I build the card as a prefab through Engine.NewPrefab with a "card" text child, so the fan has a plain object to clone. I could let the FillNulls pass supply a blank prefab instead, but that only runs over the managers in the built list, and a blank card would not show anything recognisable. Setting the fields explicitly keeps the values readable.

These two objects sit in scene 0 alongside managers that persist. I should check whether the scripts do anything at Start that disturbs the boot path, such as spawning cards that linger into the menu. Tests should pin down three things: the splash still advances to the menu on time, the ambient source loops, and the other sound sources don't.